Completed downloads can report wrong metadata and leave corrupt files. The content length and type handed to completion handlers are read from the web response after it has already been closed. Also, when a download overwrites an existing, longer file, leftover bytes from the old file remain at the end. Both should be fixed so handlers and saved files are reliable.

Right now the method works out `responseDiskFileName`, reads the response stream in a try block, and closes `webResponse` in the finally. Only after that does it build `DownloadCompletedEventArgs` and copy `ContentLength` and `ContentType` off the closed response. The comment even says they are read after closing. Whether a closed response still gives those values reliably is not something I want to depend on. It may throw or return stale data, depending on the response type. The simplest fix is to capture both values into locals right after the file name is computed, before the try, and then fill the event args from those locals. I also need to update the comment so it says "before closing". Moving the event-args construction inside the try would mix it with failure handling, so I'm avoiding that.

Separately, the save routine uses `File.OpenWrite`, which opens an existing file without truncating it. A shorter download therefore leaves the tail of the old content in place. `File.Create` truncates the file or creates it, which is what we want. Tests should check that a completed download reports the response's length and type, and that writing over a larger existing file yields exactly the new bytes.